The tutorial logic checks the game state against a separate set of state names, while the front end now sets Example.newGameStatus using Example's own status constants for the start menu, map selection and play. The two have to agree, or the tutorials will not build or will never fire. The wanted outcome: hints run while a puzzle is being played, the "opened new sections" hint runs on the map screen or in map view, and the pause- and progress-button nudges keep timing whenever the player is off the start menu.

Tutorials' update loop gates each lesson on Example.gameStatus. It currently compares that value with GameState.PLAY_PUZZLE, GameState.WIN_PUZZLE and GameState.MAIN_MENU. FrontEnd now drives the state with Example.START_MENU, Example.MAP_SELECTION and Example.PLAYING_GAME. These are probably plain values on Example rather than enum members, so the GameState comparisons either stop compiling or compare against values the game never assigns. Either way the lessons go silent.

Mapping the start menu and play states is direct. The second block needs more thought. It currently keys on WIN_PUZZLE, or on play with Grid.comp.viewModeAim at 1f. Its lessons are about newly opened sections and the map, and in FrontEnd the map screen is MAP_SELECTION, entered with viewMode and viewModeAim set to 1. So MAP_SELECTION is the state that matches the intent. Mapping it to some "won" state would check a status this flow no longer sets. I am keeping the other parts of the conditions as they are: the viewModeAim checks, starthighlightedLetter == -1, the Gettouchedpausebutton and Gettouchedprogressbutton guards, and the lessonStatus indices. The lesson bodies stay as they are too.

Any other reference to the old state names in the project still needs a look, because they should go to these constants as well. A test should confirm four things. First, with gameStatus at PLAYING_GAME in puzzle view and no square selected, the lesson block that tests lessonUserData[2] is reached. Second, the sections lesson can trigger both at MAP_SELECTION and at PLAYING_GAME with viewModeAim 1f. Third, lessonTimer[3] and lessonTimer[4] do not advance at START_MENU. Fourth, both timers do advance in every other state.